When the console helper draws at another cursor position and then puts the cursor back, output written by other threads can slip in between those steps. That text then lands at the wrong spot, or the cursor gets restored to the wrong place. The save, the draw at the given position and the restore should happen together, so concurrent output never interleaves with them.

Today RunAtCursor saves PreviousCursorPosition, moves to the target position, runs the action, and restores the saved position. The restore runs through RunWithCancelHandler, so it also happens if Ctrl+C arrives in between. That covers cancellation but not other threads. Any Console.Write from elsewhere can run between the save and the move, or between the draw and the restore. That output appears at the temporary position, or the saved position goes stale before it is reapplied.

The fix is to wrap the whole sequence, including taking the saved position, in lock (Console.Out). Console.Out's writes lock on the writer itself, so holding that same monitor blocks other writers without every caller having to agree on a new private lock object. The lock is reentrant, so the action's own writes on this thread still go through. The companion RunAtPosition helper with the same pattern needs the same treatment. A test should run writes from a background thread during repeated RunAtCursor calls and check that the cursor always ends up back at its original position.